The pause handler in UIManager checks Main's playStatus against the bare numbers 20 and 5. It is hard to tell which game states these mean, and they could silently drift if the values change. The checks should use Main's named status values, with no change in behaviour.

Right now Pause() pauses the game only when Time.timeScale is above zero and playStatus equals 20. It pauses the BGM, opens the paused popup, logs the first 20 pauses and counts them. If playStatus equals 5 instead, it asks whether to cancel the tutorial. Judging by the branches, 20 is active play and 5 is the tutorial, but nothing in the code says so. The result popup has the same problem with its Escape check against 30, which is probably game over.

I'll compare against named constants on Main, Main.STATUS_PLAY and Main.STATUS_TUTORIAL here and Main.STATUS_GAMEOVER in UIPopupResult. I'm not adding a separate enum because playStatus is compared as an int, and constants let me leave that type alone. The constants must hold exactly 20, 5 and 30 so behaviour stays the same. The `GameData.pauseN < 20` limit is a log cap, not a status, so it stays as it is. I still need to search for other raw playStatus comparisons. A test should check that pause only triggers in play status and that the tutorial prompt only appears in tutorial status.